Three places in the map code parse a coordinate pair into a Vector2F, convert it with GeoTools.WorldToMercator, store the result in a temporary local, and then use that local once. The extra variables add noise to already long parsing code. The code should use the converted value directly, with behaviour staying exactly as it is.

In each of the three spots, a Vector2F is built from two parsed floats via CConvert.GetFloat and passed to GeoTools.WorldToMercator. The result lands in a local that is used exactly once: it is added to route, returned, or assigned to pResult[key]. These locals, vector2F2 and vector2F, carry numbered names that tell the reader nothing, and they make a reader check whether the value is used anywhere else. I'm folding each call straight into its single use. Vector2F is probably a struct, so a copy happens either way and nothing about aliasing or evaluation order changes. The order is still parse, convert, then store.

I'm leaving the vector2F1 input construction as it is. Collapsing it into a constructor call would depend on which constructors Vector2F has, and that still needs a look. No other code refers to the removed locals, so nothing else has to change. Existing tests of route parsing, single-point parsing and the keyed dictionary should pass unchanged. The value to pin down is that the Mercator-converted values stay the same.